The serial open path in this interface class passes bare numbers to the Win32 comm calls. It calls PurgeComm with 8 and 4, and it compares the open retry counter against 5. A reader has to know the Win32 flag values to tell which buffer each purge clears, and the retry limit has no name that says what it bounds. The sibling interface class has the same literal purges. I want these values to read by meaning at every call site, so that open, probe and baud-change code is easier to check and harder to get wrong, while the behaviour stays exactly as it is.

Right now the open routine calls Close, increments _OpenRetry, and loops back after a 10 ms sleep while _OpenRetry is below 5. In several places it purges the port with PurgeComm(m_ahSerial[0], 8) and then PurgeComm(..., 4). This happens after the EscapeCommFunction toggle, before the 'A','A' probe frame is built, and in the no-reply recovery path before the MinimalOpen check. The baud-change path sets BaudRate to 0x9600 and then purges with 8 alone. In Win32, 8 is the receive-clear flag and 4 is the transmit-clear flag, so the literals carry real meaning that the code never states. The comment in the other interface class spells out "receive (8) and transmit (4)", which shows that readers need that mapping spelled out.

I'll replace the literals with named constants: PURGE_RXCLEAR for 8, PURGE_TXCLEAR for 4, and OPEN_PORT_RETRY_MAX for the retry limit. The values must stay the same, so the constants have to equal 8, 4 and 5. That keeps the loop bound at strictly under five attempts and keeps the RX-then-TX order unchanged. I considered combining the two purge calls into one with the flags OR'd together, which the code sort of invites. I'm keeping them separate, because merging them changes the call pattern, and that is outside a naming cleanup. The single RX-only purge after the baud change stays RX-only.

The EasySense class uses the same purge constants through FT_W32_PurgeComm, so the constants need to be reachable from both classes. I need to check where they are declared, probably on a shared base. That class also swaps a literal 1 in its Capabilities call for DHO.ExternalTrigger, which I should confirm equals 1. A test only needs to pin down that the constant values match the old literals, that open still gives up after the same number of retries, and that the purge calls go out in the same order.